The payables generated for a freight invoice do not add up correctly. When some installments already exist but cover less than the items' value, regeneration appends a full new set for the whole value, so old and new installments together exceed what is owed. Separately, an even split such as 100.00 over 3 dates leaves a rounding remainder, so the installments' sum can differ slightly from the invoice value. The installments for an invoice should always total exactly its value, with no double-counting and no stray cents. Financial reconciliation depends on this.

Today the Contas getter calls GerarContas whenever _contas is null or ValorContas() is below Valor(), and appends whatever GerarContas returns. GerarContas divides the full Valor() by numParcelas, one parcel per due date from the payment terms, and gives each payable that same totalParcela for both Valor and ValorRestante. There are two problems. If a partial list already exists, the new set covers the entire value again, so the combined total overshoots. Also, the even decimal division can leave a remainder, so the parcels' sum can miss Valor() slightly.

I want GerarContas to split only what is still uncovered, which is Valor() minus ValorContas(). I keep the fix inside GerarContas and do not clear the existing list in the getter, because existing payables may already be partly settled and should stay as they are. For the rounding, I let the last parcel absorb the difference: when the running parcela counter equals numParcelas, the value becomes the remainder minus totalParcela times (numParcelas - 1). This holds only if parcela is incremented before the value is set inside the loop. That needs a check, because the increment falls in lines I am not touching. If it is incremented afterward, the last-parcel branch never fires. When _contas is null, ValorContas() probably returns zero, but that also needs confirming, or the subtraction could fail. A missing date list still divides by zero, as the summary already says.

The comments on the getter and on GerarContas should describe the new behaviour. A test should cover three cases: 100.00 over 3 dates summing exactly to 100.00 with the last parcel holding the difference, a list that already has partial payables and is topped up only by the missing amount, and a single-date plan that gets the whole remainder.